The configuration manager still speaks the old FDT contract. It maps device type categories onto DTM category values that no longer match the updated contract. It calls the module and block categories by their old names. It also treats the DTM information and supported-types results as the old collection shapes. Against the current contract it does not build, and a DTM built on the common component cannot report its category, DTM info or supported types. I want it to report these through the current contract's categories and result shapes, so hosting frames get correct answers again.

Today the category lookup switches over the configured `DeviceTypeCategory`. It returns `DtmCategory.Executive`, `FunctionBlock`, `Gateway` or `Telralor`, and for anything else it throws `NotImplementedException`. If the active type is a module or block configuration, it returns `DtmCategory.Module` or `DtmCategory.Block`. The signal handlers for `GetDtmInfo`, `BeginGetSupportedTypes`, `ActiveType.Get` and `FdtVersion.Get` spell out the full generic `Signal<...>` type. In those types `GetDtmInfo` yields an `FdtList<DtmInfo>` and `BeginGetSupportedTypes` yields an `IReadOnlyCollection<TypeInfo>`.

The contract these handlers serve has moved. Elsewhere in the managers, `DtmCategory` is already being switched on as `Communication`, `Device` and `Gateway` instead of `CommDtm`, `DeviceDtm` and `GatewayDtm`. So the enum this file returns probably no longer has the members it uses. The source enum, `DeviceTypeCategory`, now appears to offer `Device`, `CompositeDevice`, `Gateway` and `Communication` rather than `Executive`, `FunctionBlock` and `TELRALOR`. I'll rebuild the switch around those four cases:
- `Device` maps to `DtmCategory.Device`.
- `CompositeDevice` maps to `DtmCategory.DeviceAndShadowCompositeDTM`. That is the composite entry the target enum provides, although its naming is a bit unclear.
- `Gateway` maps to `Gateway`.
- `Communication` maps to `Communication`.

The module and block branches keep their type checks and return `ModuleDevice` and `BlockDevice`. The final throw stays, so a configuration that is neither a device type category, a module nor a block still fails loudly.

For the information signals, `DtmInformationProvider.GetDtmInfo()` now appears to hand back one `DtmInfo`, not a list. `GetSupportedTypes` appears to return an `FdtList<TypeInfo>`. The result types carried by the signal definitions probably changed in step. I could rewrite each explicit `Signal<Parameters, Result>` declaration to the new generic arguments. Instead I'll declare the cast signals with `var`. The cast already fixes the type, and restating it only duplicates the signal definition and breaks every time the contract shifts. I'll apply the same to `ActiveType.Get` and `FdtVersion.Get`, although their results look unchanged. I keep the local result variables explicitly typed (`DtmInfo` and `FdtList<TypeInfo>`). If the provider and the signal ever disagree on shape, the compiler should then flag the handler itself.

Edge cases: a manifest that still names one of the removed categories now lands in the default branch and throws. The old switch behaved the same way for any category it did not list. Checking the device type category before the module and block checks is unchanged, so a type that has a category never falls through to them. I still need to look at the `DtmInformationProvider` implementation. Its `GetDtmInfo` and `GetSupportedTypes` signatures must match what these handlers now expect. I also need to find every other caller of the category lookup. The topology manager already switches on the new names, but there may be more.

Nothing else in this file's behaviour should change. The handlers still take the result from the provider and set it as the execution result.

A test should set up a configuration for each `DeviceTypeCategory` value and assert the returned `DtmCategory`. It should do the same for a module type and a block type. It should check that an unmapped category throws. It should also run `GetDtmInfo` through the signal path and confirm the result is the single `DtmInfo` the provider built. The new test device model, named in a written DtmConfiguration.manifest, should make that possible end to end.